Two view problems need fixing. When the currently selected date falls exactly on the end of the calendar's shown range, the calendar may fail to open. Separately, shifting a view horizontally changes its right margin as well as its left, which distorts the layout. Both should behave correctly.

The calendar is set up with calendar.Init(start, end) in single-selection mode. WithSelectedDate is called only when currentSelectedDate lies inside the range, but the check treats end as inclusive (currentSelectedDate <= end). The picker probably treats the end date as exclusive, so passing a selection equal to end is probably rejected rather than shown. I'll make the upper bound strict and leave the lower bound inclusive. A date equal to end then goes unselected, which fits the existing rule that out-of-range dates are not passed on. A test should cover a selection at start, one just before end, and one exactly at end.

In the margin helper, SetMargins(x, TopMargin, x, BottomMargin) writes x to both the left and right margins. Moving a view by x should only change its left offset, so the right margin should keep margin.RightMargin, the same way top and bottom are kept. The try/log handling stays as it is.